Several identifiers in the game code are misspelled. In the gallery code, the private method that returns the player to the album after a minigame or ASMR session is named "backToAllbum". Elsewhere there are "IsAllChekiPoseUAvailable" and "AddDayLikablity". These typos make the code harder to search and read. They should be corrected to the plain spellings across the project, with no change in behaviour.

In this gallery class, backToAllbum is a private async UniTask. It sets m_isPlaying to false, sets m_minigameState to MinigameState.END, and then takes the player back to the album, as its Japanese comment says. There are three call sites. Two are the pause callbacks passed to GBSystem.Instance.SetPauseCallBack, one in the character preload path and one after the ASMR message IDs are set. The third is in the update loop, when m_miniGame.IsDone() returns true. Renaming it to backToAlbum means updating the declaration and all three callers together. Because the method is private, the rename should stay inside this file, though a quick search for other string or reflection uses of the old name is still worthwhile.

The same cleanup covers two names outside this file. The Cheki minigame setup calls IsAllChekiPoseUAvailable, which becomes IsAllChekiPoseAvailable. The food offer code reads AddDayLikablity, which becomes AddDayLikability. Both are declared on other types, so their declarations and any other callers probably need the same edit. Some of that may be in serialized data or inspector fields, which should be checked before compiling. No logic changes, so the main test is that the project builds. A pause during a gallery minigame, and finishing one, should both still return to the album.